When I create a new merchandise borrow return and pick the item through the borrow list (select merchandise, choose the borrow bill, choose its line, press Return), the flow does not complete cleanly. The chosen line should come back into the return detail dialog, let me enter the returned quantity, and save. The stock should drop by that quantity and the saved detail should record which borrow bill it came from. Right now this path is unreliable, so returns against a specific borrow cannot be entered this way. The loan side has the same picker and should behave the same.

The picker chain runs four windows deep. The return input form opens the detail form. Its select-merchandise button opens the borrow list. Selecting a bill there opens the borrow input form. That form's return button calls setMerchandiseInfo on the detail form and then closes both itself and the borrow list it came from. Today it closes ParentWindow first and itself second. The picker is a dialog opened from that parent, so closing the parent while the child is still open probably tears down the child, or its modal loop, before its own Close runs. Control then may not return properly to the detail form that just received the merchandise info. The fix is to close this dialog first and then the parent. The same inversion exists in the loan return picker, so I'll swap it there too to keep both modules consistent.

The second problem is in the class-library save routine that updates the bill list after a write. It calls IndexOf(BillID) before checking whether ListDS holds any table. It handles the empty case only when the bill is new, the index is negative and there are no tables, in which case it loads. If the list window has never loaded data, IndexOf probably touches ListDS.Tables[0] and fails. A non-new bill with no tables would also fall through to ListDS.Tables[0]. I'll move the empty-tables check ahead of IndexOf. With no tables, a new bill triggers Load(BillDate, BillDate, ...). An existing bill returns true, because there is no cached list to patch and nothing to refresh.

I considered building an empty table on demand instead. Loading for new bills and skipping otherwise matches what the code already intended. It also avoids inventing a schema for the cached list.

The edge cases are an existing bill saved while the cache is empty, which must succeed rather than throw, and a new bill with an empty cache, which must still load the day's rows. When tables exist, the path is unchanged: it finds the row or creates a new one.

The test should drive the real UI end to end. Set up a borrow bill with one line of 2 units. Open the return list and press New. Pick the vendor, add a detail, go through the borrow list and borrow input form by selecting their first visible cells, and press BtReturn. Then enter 4 and save-close both dialogs. It should assert that no message boxes appeared and that stock drops from its setup level to 6. It should also check that the saved return detail's 借入单编号 equals the borrow bill ID, which proves the picked line actually flowed through.